On the GARRETO settings form, the discharge-temperature group has working setters for its low thresholds, but the two high discharge-temperature thresholds have no working buttons yet. Users can type values into the high-high and high-low discharge-temperature boxes, yet nothing is ever sent to the pack. Both should behave like the existing discharge-temperature low setters. When the CAN channel is closed, the usual reminder should appear. When it is open, the entered value should be written to the pack currently selected. This matters because without it a user cannot set the upper discharge-temperature protection limits from the tool.

The form already handles the discharge-temperature low thresholds, and Button_D_T_L_H_Click is the model. When CANSet.botton_CANOpen_Flag is 0 it calls Remin(). Otherwise it parses the text box into a UInt16 and builds an 8-byte standard frame on id 0x760. The frame holds 0x59, an item code, 0x02, the value in little-endian order, two zero bytes, and the selected pack index in the variable number as the last byte. The high-high and high-low text boxes exist, but their click handlers have no working body, so the upper limits never reach the pack.

I'll add Button_D_T_H_H_Click and Button_D_T_H_L_Click by copying that layout and changing only the item byte and the source text box: 0x53 reads textBox_D_T_H_H and 0x54 reads textBox_D_T_H_L. I'm copying the handler rather than pulling out a shared helper that takes an item code and a text box. That helper would be cleaner, but every setter on this form and the sibling form is written as its own self-contained handler. Refactoring only these two would leave the pattern inconsistent, and a wider refactor is a separate job. I also need the designer to wire each button's Click event to the matching method. The codes 0x53 and 0x54 have to match what the pack firmware expects, so I'll confirm them against the protocol rather than assume the sequence continues from the low codes.

Some edge cases carry over from the existing handlers. UInt16.Parse throws on empty or non-numeric text and on values outside the ushort range, and the siblings have the same behaviour. The high byte comes from masking with 0xFF00 and shifting right by 8, and the low byte from masking with 0xFF, so values over 255 split correctly. The casting of number to a byte is also unchanged. I'm not adding validation here, because that would make these two buttons behave differently from the rest.

A test or bench check should pin down the following:
- Clicking either button with CAN closed calls Remin() and sends nothing.
- With CAN open, the frame has id 0x760, IDE 0 and DLC 8.
- Byte 1 is 0x53 for high-high and 0x54 for high-low.
- A value such as 300 appears as low byte 0x2C and high byte 0x01.
- The last byte equals the selected pack number.